When a recruit is generated in the headhunter recruitment screen, the basic attack, combat skill and passive skill lists are all requested with an empty category. The three slots therefore don't draw from their own kinds of skill. Each slot should get a random skill of the correct category for the recruit's profession, the same way the other recruitment and cheat paths should.

In 猎头招募, the skill-assignment code calls 层级.Instance.技能管理器.获得技能表(职业类型, "") three times. That is once each for 普攻列表, 战技列表 and 被动列表, with the same empty category string every time. Whatever the manager returns for an empty category, the three lists cannot be told apart. A random index over 普攻列表 then picks a "basic attack" that may be any kind of skill. The fix is to pass the category names the manager expects: "普通攻击", "战技" and "被动技能". I'm not adding a new lookup path; I'm using the one that already exists with the right keys. The same empty-string pattern appears in 招募 and in 金手指, so those call sites need the same three strings.

One edge case: I should check that these names match the keys 获得技能表 really uses, including exact spelling. If a category comes back empty, Random.Range(0, Count) gives 0 and indexing fails. A test should check that for each profession, every returned list is non-empty and contains only skills of the requested category.